The OPC UA agent's thing class uses local variable names that make it hard to read and review. Several methods return a generic result variable whose name says nothing about its meaning. In SaveConfiguration, the variable holding the current configuration's fields is labeled as if it held the new configuration. There is a misspelled array name in the resubscription loop, and the subscription callback uses a cryptic abbreviation for the property it handles. The names should describe what each variable holds, with no change in behaviour, so that future maintenance and debugging are less error-prone.

The code works, but its naming gets in the way of anyone reading it. UpdateAttributes and the property-update method both keep a boolean named resRes, which they set to true when something actually changes and return alongside the error. SaveConfiguration uses resRes again for a dictionary of the configuration keys that changed: interval, namespace, securityMethod, securityPolicy and url. In each case the name tells me it is a result but not what kind, and because the same name covers both a bool and a dictionary, a reader has to check the declaration every time.

The worst case is in SaveConfiguration. There, newConfigFields is assigned from this._config.Value.Fields, which are the stored fields, and is compared against newFields, taken from the incoming config. Both names contain "new" even though only one side is new. Someone skimming the comparisons could easily think the code compares the incoming config with itself, or that the wrong side is written back. The intent is to compare the old value against the new one and then copy the new value into this._config, so I rename the stored side to configFields and leave newFields unchanged. In the same way, I rename the boolean results to resUpdated and the dictionary to resChanged, which matches the doc comments ("true if attributes are updated", "the changed configuration fields").

Two smaller fixes belong in the same pass. The resubscription loop calls its snapshot arrPorperties, a typo that I correct to arrProperties. SubscriptionDelegate puts the looked-up Gateway.Property into a variable called para, which is unclear in meaning. I rename it to property, because the method only reads its Type and Id.Name for the delta, the notification save or remove, and the error message.

I considered going further, for example folding the five repeated field comparisons in SaveConfiguration into a loop over the key names. That would change the code's structure and possibly its behaviour, since a missing key would then fail in a different place. I keep this change to renames only, so it can be reviewed as obviously behaviour-preserving. Renaming the public methods or their return tuple shapes would affect callers, so those stay as they are.

The edge cases are about scoping. The new property name in SubscriptionDelegate must not shadow any other identifier in that method. The property-update method already has a parameter named property and a separate local prop, so I leave those alone. Each rename must cover every use inside its method, including the return statements on the duplicate-node and not-connected paths, or the build will fail. That is the main check. No other file should be affected, because all of these are locals or out-variables.

Existing tests should keep passing without modification, since behaviour is unchanged. If coverage is thin, it is worth pinning down that SaveConfiguration reports all five keys on first save. A later save that differs only in, say, url should report just url and update the stored field. UpdateAttributes should return true for a new Struct and false for an equal one. SubscriptionDelegate should still ignore monitored items whose node id is not mapped.